Exporting a check report to PDF can leave the details view stuck in its busy state. If the export fails, or the finished PDF can't be opened (for example because no PDF viewer is installed), the view never leaves the exporting state and the user cannot export again. Whatever happens, the view should always become usable again, and a failure should be logged rather than lost. Separately, the PDF's summary labels the "include styles" row as "Layers"; it should read "Styles".

In `CheckReportDetailsViewModel`, the export runs inside `Task.Run`. It calls `_checkerService.ExportToPDF`, then `createdFile?.Open()`, and only after both does it set `IsRunningExport = false`. An exception from either call escapes the task. That skips the reset, so the view stays busy, and because nothing observes the task, the error disappears silently. A failure when opening the file is realistic: on a machine with no PDF handler, `Open` throws even though the file was written.

I'll wrap the export and the open in try/catch/finally. The catch sends the exception to `Logger.LogException` with a short message, which means importing `MELDERIA.Desktop.Common.Utils`. The finally always clears `IsRunningExport`, still from the worker thread as it does now. I'm keeping the export and the open in one try rather than guarding only `Open`, because a failed export must also free the view. I'm not rethrowing, because nothing awaits this task and the log is the only place the error would surface. A null result from the service still just skips opening.

While here, I'll fix the PDF service. Its includeStyles row asks for the "Layers" topic text, so I'll change it to ask for "Styles".

For tests, the fake `TestTexts` should record which keys it is asked for, so the test can check that the first three topic rows are Layers, Objects and Styles. The export test should then wait until `IsRunningExport` turns false. Opening probably fails on the test machine, which exercises the finally path directly.